In the purchase-order line use case, the local that holds the order access check result is named `pedidoOk`. That reads like a yes/no flag, but it holds one of several verification outcomes. It should get a name that says it is the verification result, so the switch reads correctly.

Right now the code calls `repositorio.Verificapedido` with the group, company, order type and order number and with `Permite.SoloLectura`. It stores the returned `IRepositorioDePedidosCompra.VerificacionPedido` in `pedidoOk` and switches on it. The comments say the outcome tells "not found" apart from "not allowed" and that lines are only read when it is `Correcto`. So the value is an enumeration of results, not a boolean. The name `pedidoOk` suggests "the order is fine", which misleads anyone reading the switch cases for the failure branches.

I'm renaming it to `verificacionPedido`, which matches its type, and updating the switch to use it. This is a pure rename: the call, its arguments, the permission mode and the branches stay as they are. The only other place to check is any later use of the old name in the method, which the compiler will flag. No test needs to change. The existing behaviour tests for not-found, forbidden and correct orders should still pass.